Every test in CloudMappingTests repeats its own method name when it asks to run in a child process. This is noisy and easy to get wrong when a test is renamed or copied. The tests also compare source and cloud tables with long, hand-written Assert.Equal pairs, and they do not agree on ordering: some sort by the first column only, the transaction loop by the first two. I want each test to start with a short guard that cannot name the wrong test, and copy checks that read as one line and compare rows the same way every time.

Today each test begins with RanInChild(GetType(CloudMappingTests), NameOf(TheTestItself)). RanInChild uses the method string to build the child command line. It starts mono on CloudMapping.Tests.exe and passes the type's full name and the method. The NameOf keeps the string in step with a rename, but it is still written out by hand in every test. If a test is copied and the NameOf is not updated, the child process silently runs the wrong test. That is the real risk, and it comes from repeating the name at all.

VB supports CallerMemberName on an optional parameter, so I make the method parameter of RanInChild an optional String with that attribute. Each test then calls RanInChild(GetType(CloudMappingTests)) and the compiler fills in the caller's name. I keep the Type argument rather than trying to infer it. Attributes can't supply the declaring type, and walking the stack for it would be fragile. Because the parameter stays optional rather than being removed, any caller that still passes a name explicitly keeps working. The child-side check on the executable name and the way the command line is built stay as they are.

The one edge case is where the call is made. CallerMemberName gives the immediate caller's name. That is correct only while RanInChild is called directly in the test method's body. If someone later wraps it in a helper, the name would be the helper's. Every test here calls it as the first statement of the Fact method, so the name matches. I keep the summary comment as it is, but I should remember this rule when adding tests.

For the copy checks, I add AssertCopied(database, table) to Example. It compares Rows from the source connection with Rows from "cloud" for SELECT * FROM the table ORDER BY 1, 2. I use two sort columns because the transaction loop already sorted that way, and it gives a stable order when the first column repeats. Sorting by column 1 alone could make an otherwise-correct copy compare unequal just because of row order. The tests I switch over are the master items and itemstock checks, the transaction loop, DataInsertOnly's Sales, the TableOnly Space and F1 checks, and the two Copy checks. The tempnetorders empty-table check and the primary-key sqlite_master checks are not comparisons of two tables, so they keep their direct assertions.

Ordering by column 2 needs every table passed to have at least two columns. That holds for the transaction tables the loop already handled. items, itemstock and the others probably have more than one column given what the schema checks show, but a one-column table would fail at the query rather than in the comparison. The helper also splices the table name straight into SQL, which is fine because only the test source supplies it.

No test changes what it exercises, so the test is the existing suite itself. It should still pass, and each child process should still run exactly the test that started it. It is worth checking on one failing test that the child reports that test's name. The Exit test, which expects the program to end inside the child, is the clearest check that the right method reached the child.